The window for editing or deleting a single disposition of a bulk MAV run still being prepared is a near-copy of the window that edits a consolidated MAV disposition. Both load the same fields, rebuild the disposition identifier the same way, and validate, update and delete in the same steps. They differ only in the data class, the table and the key they use. Every fix or field change has to be made twice, and the two copies drift apart. Both cases should share one editing form, and each should keep working against its own table and key.

Today `FrmDisposizioneMav` is tied to consolidated dispositions. `Modifica` builds a `DisposizioniMav` query on `EmissioneMavpagoPA.IdEmissioneMavpagoPA` from the grid cell of the same name and keeps the id in `mIdEmissioneMavpagoPA`. `impostaHashTableCampi` stores that id under `"mIdEmissioneMavpagoPA"`. `ControlloDati`, the update path and the delete path each create a fresh `DisposizioniMav`, and the update and delete paths pass the literal `"EmissioneMavpagoPA"` to `ModifyTable`. `FrmNuovoMavMassivo` repeats the whole form body: same combo loading, same field filling, same identifier composition. It swaps in `NuovoMav`, `TmpEmissioneMavpagoPA`, `IdTmpEmissioneMavpagoPA` and the item key `"mIdTmpMavpagoPa"`.

The only real variation is four values: the data object, the table name, the key column and the hashtable key for the id. So I move those into protected fields on `FrmDisposizioneMav`. They default to the consolidated values, and the methods read them instead of literals. The private id field gets a neutral name, `mIdDisposizione`. `FrmNuovoMavMassivo` then becomes a plain subclass that reassigns the fields, probably in its constructor, with no designer or body of its own. Virtual methods or constructor parameters would also work. But nothing in the flow differs between the two cases except these values, so overridable data keeps the subclass trivial. The field is typed as `ITable` so that both `DisposizioniMav` and `NuovoMav` fit. I still need to check that the interface exposes `query`, `controlloDati`, `generaXmlUpdate` and `generaXmlDelete` with these signatures.

The item key matters most. The massive form used `"mIdTmpMavpagoPa"`, not a name derived from the column. That is why `chiaveItem` is separate from `chiave` rather than computed from it. The subclass must set it to whatever `NuovoMav`'s XML generation actually reads, and I should confirm that name there. Ordering is fine: field initializers and the base constructor run first, then the subclass overrides. `Modifica` is only called later, so the query and grid-cell lookup see the subclass values. One behaviour shifts. A single `mav` instance is now reused across validation, update and delete, where before each call made a new one. If either data class keeps state between calls, that needs a look. `AggiornaGriglia` and `Dispose` are inherited, so the refresh after delete should reach whichever grid opened the form, but I should verify it.

Alongside this, the designer partial for `FrmNuovoMavMassivo` has to go, since the class is no longer partial and reuses the base controls. Any callers that depended on its old private members need checking.

Tests should cover both cases. Opening a consolidated disposition from the grid should still load it, validate it and update or delete the row in `EmissioneMavpagoPA`. Opening a disposition of the bulk run should query `TmpEmissioneMavpagoPA` by `IdTmpEmissioneMavpagoPA`. It should pass the id under the key `NuovoMav` expects, and update or delete only that temporary row. The composed `mNewDisposizione` should still pad the causale to 4 characters in both forms.